Two problems need fixing, and each needs a test. Pressing a second mouse button on a TimeBox spin button, then releasing both, can leave the value repeating on its own, or fail on the second release. The registry helper also loses data. Strings are stored without their terminating null, and long strings read back cut short. A DWORD above 255 reads back wrong. Both are wanted to behave correctly: the repeat stops once the buttons are released, and values round-trip whole, so saved settings survive.

In the spin button, OnMouseDown makes a fresh Timer for each press without checking the _timer field. A second press therefore overwrites the field and leaves the first timer ticking with nobody holding it. The first OnMouseUp disposes only the newer timer and clears the field. The second OnMouseUp then dereferences null. The orphaned timer probably keeps firing TimeChanged. The fix is to dispose any existing timer before creating one and to guard OnMouseUp against a null field. I prefer this to counting pressed buttons because it keeps the one-timer-per-press model the comment describes. My test presses left then right on the buttons whose Down field is false, releases both, waits a second, and asserts no TimeChanged fired and nothing threw.

The registry code mixes up chars and bytes. WriteString passes 2 * stValue.Length, so the terminating null is dropped. ReadString sets size to buf.Length, a char count, although lpcbData counts bytes. That caps reads at about half the buffer. ReadDWord uses a one-char buffer with size 1, so only one byte of the DWORD comes back. I want writes sized to include the null, reads sized in bytes with room kept for the null, and a two-char buffer with size 2 * buf.Length for the DWORD.

The test should pin down each of these. Querying "07:45" should report 12 bytes, including the null. A 200-character string should round-trip whole. Writing 300 through the REG_DWORD path, as a single char built with Convert.ToChar, should read back as 300.